The HTTP server connection refuses a wildcard base URL that carries a path, such as "http://+:9471/sms/". Only a bare "http://+:port/" is accepted. Users need to listen under a sub-path, and a failure while checking should not be reported as success.

IsValidHTTPPrefix checks ConfigOfImpl.BaseURL against two patterns. The explicitIPForm pattern allows a host with a short path. The plusForm pattern, for the "+" wildcard host, allows only a port followed by an optional single slash and then the end of the string. So "http://+:9471/sms/" matches neither pattern and is rejected. I'll widen plusForm so that, after the port, an optional slash may be followed by any run of non-whitespace characters. That covers nested paths and trailing slashes without rewriting the explicit-host pattern. It is also permissive. Whether the listener later insists on a trailing slash still needs a look.

Separately, a bool-returning method further down catches any exception, logs "An error occured", and returns true. That reports a failed check as success. It should return false so callers do not go on as if everything were fine.

A test should set BaseURL to "http://+:9471/sms/", connect, wait until the state leaves Connecting, assert Connected, and expect 200 OK from a GET on that path via 127.0.0.1.